Two problems in the pallet list screen. Sorting by quantity compares the numbers as text, so the rows come out in the wrong order. Clearing the filters can crash with a null reference or leave the filter state inconsistent. After a clear, the filter should reset cleanly and the list should refresh. Repeated clears should not pile up duplicate change handlers.

The sortable field for Quantity projects to entity.Quantity.ToString(), so the sorter compares strings. That gives lexical ordering, where "10" sorts before "9". Returning the value itself should give numeric order, provided SortableField accepts a non-string key. That still needs a look, as does how it handles the existing `entity => null` column.

The clear-filter method nulls FilterModel and BaseFilterModel, raises the change notifications, and then calls _filterModel.OnFilterCallback() directly on the backing field. That only works if some binding re-read the getter during the notifications. Otherwise it throws. Calling through the FilterModel property guarantees the lazy getter builds a fresh model. I'm also nulling BaseFilterModel before FilterModel, in case the FilterModel getter depends on the base model. That ordering is probably right but needs confirming. Finally, OnPropertyChanged is added to BaseFilterModel.PropertyChanged on every clear. I'll unsubscribe before subscribing so that, whether or not the getter already wired the handler, it ends up attached only once. Tests should cover numeric quantity ordering, clearing with no bound view, and one callback per property change after several clears.